The local that Weapon.Attack returns is named `totalHpStealed`. That misstates what it holds, since it is the sum of whatever each IDamagable's TakeDamage returns for the hit. The name, and the interface's documentation, should describe the value as a per-hit score, so that readers and callers aren't misled into treating the result as stolen HP.

Weapon.Attack collects every collider within `radius` of `checkAttackPos` on the hitable layers. For every hit that carries an IDamagable, it adds the return value of `TakeDamage(this)` to an accumulator, which it then returns. The accumulator is called `totalHpStealed`, and the IDamagable doc says TakeDamage returns "HP stolen". The value is meant as the score for the hit, so both names are misleading. I'll rename the local to `totalScore` and reword the interface comment to say TakeDamage returns the score for the hit, summed by Weapon.Attack.

This is a pure rename. The return type, the loop, the overlap query and the summing all stay the same, so behaviour doesn't change. The renamed local is confined to the method and no public signature changes, so no caller has to be updated. Because nothing observable changes, no new test is needed. Any existing test that checks Attack returns the sum of the TakeDamage values should still pass. Alongside this I'm fixing similar naming slips elsewhere: `enemy` becomes `player` in Enemy's attack loop, `probability` becomes `roll` in the spawn helpers, and `CanPLaySound` becomes `CanPlaySound`.